In the Pixelkopie copy routine, the local variable holding the source pixel span is named `bilder` ("images"), though it holds the pixels of a single image. The misleading name slows readers down. It should be renamed to match what it holds, with no change in behaviour.

The routine first clips `bereich` to the source's `Gesamt` and to a rectangle of `zielSchritt` by `zielHoehe`, and returns 0 if the result is empty. It then takes `quelle.Pixel.AsSpan()` into a local called `bilder` and copies row slices from it into `ziel`, swapping red and blue when `rotBlauTauschen` is set. Each source slice starts at `y * quelle.Breite + bereich.X`. The name `bilder` suggests a collection of images, but the span is the flat pixel buffer of one source image. Since the field it comes from is already `Pixel`, I'll use `pixel` as the local name. That name is plain and matches the source member.

This is purely a rename of a local used in two places: its declaration and the row slice. The clipping, the slice arithmetic, the swap and the return value stay the same, so there are no edge cases to weigh. The existing copy tests should pass unchanged. No new test is needed, since no behaviour moves.